The fallback comments in the measurement-unit and payment-term lookups say "try from Business". That is ambiguous, because the lookup actually goes to the Visma Business system through the `Visma` object. A reader of this integration code should be able to tell at a glance which external system is being queried when the cache misses. The wording should name the system explicitly.

In four lookup helpers, two for measurement units (by unit name and by unit number) and two for payment terms (by days and by number), the code first checks a local cache. When the cache returns null, it falls back to a call on `Visma`, such as `GetMeasurementUnitByName`, `GetMeasurementUnitByNo`, `GetPaymentTermByDays` or `GetPaymentTermByNo`. Each fallback has the comment "Not found, try from Business". "Business" on its own reads as a generic word rather than the product name, so I want each comment to say "Visma Business" to match the object being called.

This is a comment-only edit, so behaviour stays exactly the same: the null returns of 0 and `string.Empty` and the thrown `Dalveren3ToBelnoRaException` do not change. That exception message also says "could not be found from Business". I am leaving it alone here, because changing runtime text could affect anything that matches on it, and that needs its own look. I also want a quick search for other bare "from Business" comments in the file so the wording is consistent. No test is needed, since nothing observable changes; the build just has to compile as before.